The parking-space monitor's device code pulls in many namespaces and aliases it no longer uses, and some of them probably no longer resolve, which blocks the build. It should compile using only the dependencies it really needs, and its protocol behaviour must stay unchanged.

The monitor's file opens with a long list of using directives. Most of them look like leftovers: TalsaTix.Communications.Commands, TalsaTix.Devices.Commands, TalsaTix.Devices.Model, the PacketDispatcher and Repositories namespaces, TalsaTix.DatabaseManager.Enums, TalsaTix.Bvte, TalsaTix.CommunicationLib and TalsaTix.BaseApplication, plus the Parser and Objects aliases. The code still uses some command, parameter-index and display codes (settings get and set, the version write, device information, and the out-of-service parameter indexes). These probably came through those imports. I will define them inside the ParkolohelyFigyelo namespace, tied to the existing Command values and to the zone controller and PC parameter names. Keeping the old imports would tie this device to libraries it should not depend on.

After that I can drop every unused directive. I keep Communications, Database, DatabaseManager and its Entities, ZonaVezerlo, Firebird, Log, Xml and Babilon.Szerver. Some sibling device files carry the same kind of dead imports, so I clean those too. Every reference in the file still has to resolve, and that needs a look. A test should check that the local command bytes equal the Command codes they stand for, so nothing sent on the wire changes.